The FindRange extension on Segment uses terse, unclear names: a generic parameter called C and a loop variable called aim. Readers have trouble telling what each one stands for. Rename them to descriptive names without changing behaviour, so the search logic reads plainly.

FindRange takes a segment and a key and returns, through out parameters, the index at or before the key and the index after it. If the segment has no items, both are set to NotFound. It starts at index 0 and steps forward while the current item compares less than or equal to the key. If it runs off the end, before becomes len-1 and after becomes NotFound. The generic parameter C is really the key type, and the T:IKeyComparer<C> constraint only makes sense once you see that. The variable aim holds the current item being compared. I'm renaming C to TKey, which follows the usual .NET naming, and aim to item.

This is a pure rename. Comparisons, bounds and returns stay identical. Callers probably use type inference, so explicit type arguments won't break. Whether any other code names the parameter still needs a check. Existing tests covering the empty, all-less-or-equal and mid-segment cases should pass unchanged.